The backstage view model code is cluttered with casts that add nothing, such as casting a null literal to ConversationData in calls to ViewModelService.InitViewModel, and upcasting view models to ViewModel or EntityId where the compiler already knows the type. This noise makes the code harder to read and review. It should be cleaned up without changing any behaviour.

In this file, four factory paths build child view models (GeographicalRegionViewModel, AvailableProjectFromCloudStorageViewModel, OrganizationViewModel, ProjectTemplateViewModel). When they do not initialise locally, they call ViewModelService.InitViewModel with this, 0 and a null explicitly cast to ConversationData. They then add the item to the matching collection. The cast tells the reader nothing. The same pattern appears across sibling backstage files, along with casts such as (ViewModel) this, (EntityId) null in comparisons and (string) around LocalizationService.Localize. So I am doing this as one sweep rather than file by file.

The one real risk is overload resolution. A bare null only compiles and keeps its meaning if no other InitViewModel or ExecuteOperation overload accepts a different reference type in that position. Otherwise the call becomes ambiguous or binds elsewhere. I still need to check those signatures before dropping the casts. The same goes for EntityId, whose equality operators might make a bare null comparison bind differently. Local-initialisation branches, the order of Add calls and return values stay untouched. A build with no new ambiguity errors is the main check. Any existing tests that cover creating these child view models should still pass unchanged.